In damage-only mode, an AI with cover behaviour does not take cover after a single hit. It only moves if damage is still arriving when the delayed search runs. It should seek cover promptly after being hit, and stay put when it has not been hit.

Right now evaluatePendingCover, on each tick where health.isTakingDamage is set, cancels any pending evaluateBothCovers, evaluateDynamicCover or evaluateStaticCover call and schedules a fresh one 5 seconds later. Health only holds the damage flag for 2 seconds after a hit, so the flag has cleared long before the search fires. The search probably depends on that flag, because the current test shows that one hit yields no destination after 6.3 seconds. I could tie the search to the end of the damage window instead. Shortening the delay to 0.5 seconds is simpler, though: the search then lands before the next poll while the flag is still set, and repeated ticks still cancel and reschedule it.

I'll update the doc comment to describe the new timing. The test should pin down two things. After 3 seconds with no damage, the motor's targetDestination stays Vector3.zero. After one takeDamage(5), the hider ends up near the static marker within 5 seconds.